Across the Xcalibur I/O wrappers, the loops that copy native items into managed collections take their bound from locals with meaningless names such as `num`, `num2` and `num3`. Readers cannot tell what is being counted. Give these counts descriptive names and leave behaviour unchanged.

In the available-libraries constructor, I ask `Module1.CProcMethod_GetLibraryCount(pProcMethod)` for a count and store it in `num`. I then loop `i` from 0 while it is less than `num`, wrap each `CProcMethod_GetLibraryName` result in a `XcaliburAvailableLibrary`, and add it to `m_AvailableLibraries` keyed by `i`. The logic is fine. The name `num` just hides that the value is the library count. I'm renaming it to `libraryCount`, which matches the getter it comes from. I'm choosing a rename over dropping the local and calling the getter in the loop condition, because that would call into native code on every iteration.

The other collections need the same treatment in the same pass. That covers programs, sample and summary reports, components, levels and quan peaks, plus the `num2`/`num3`/`num4` peak-type counts, which become manual, method and user counts. The loop bounds, the strict `<` comparison and the zero start must stay exactly as they are. Existing tests that load a processing method should still see the same library collection contents, including when the count is 0 and when it is 1.